The byte-array overloads of SignMem and ApiSIGNVerifySignature on the signature API wrapper are stubs that always return 0. Nothing is signed or checked, yet callers see success. They should pass through to the real card operations like the pointer overloads do. A test should prove that signing and verification really happen.

Today the wrapper's byte[] overloads of SignMem and ApiSIGNVerifySignature just return 0. Only the sbyte* overloads reach apiSignatureObject. Managed callers using arrays therefore get a fake success. I'll pin each array with fixed and forward it to the existing pointer overload. That keeps one native call path and avoids rewriting the marshalling. The PIN arrives as a string, so I'll encode it as ASCII with a trailing NUL before pinning. The other arrays are passed as they are, so callers must NUL-terminate the condensat and certificate hex themselves. Both methods need unsafe, and the wrapper needs System.Text. While I'm here, Module1's @new and delete imports from msvcrt.dll need explicit EntryPoint values, malloc and free. Otherwise the runtime probably looks up exports named "new" and "delete", which don't exist.

In the existing card test, after the auth checks, I'll sign a NUL-terminated message with SignMem and the code "1234" into an 8192-byte buffer, and expect 0. Then I'll verify it against the card certificate hex using a SHA-256 hex condensat of the same text, without the NUL, and expect 0. A condensat of different text must return non-zero. That last check is what separates a real verification from a stub that always returns 0.